The Vehicle module does not build because pages split across partial class files, VehicleDeliveryPage among them, declare the same parameterless constructor and the same class attribute more than once. Each page should compile cleanly and still build its layout exactly once when it is created.

Right now this partial of VehicleDeliveryPage has a public parameterless constructor that builds the whole view in code, starting with tap gestures bound by string names such as "GoBack". The sibling partial also declares a public VehicleDeliveryPage() that calls InitializeComponent, and both partials carry [XamlCompilation]. Those are a duplicate member and a duplicate attribute on the same class, so the compiler rejects it. The same pattern recurs in OwnerTripHistoryPage, PickPricingOptionsPopUp, GetApprovedPage and SetDatesRegion.

I'll turn this code-built constructor into a private InitializeComponent. That lets the usual constructor-calls-InitializeComponent shape resolve to the hand-written builder. I won't delete the builder, because that would leave the call with nothing behind it. I'll drop [XamlCompilation] here because the page is built in code, and also drop the unused Dalberex.Common.Localization import. The sibling partial is losing its constructor too, so I still need to check that exactly one constructor across the partials calls InitializeComponent. If none does, the page comes up empty. A test should create the page and assert that its content exists and that the tap command resolves "GoBack" from a BindingContext.